An enemy whose behaviour tree is stored directly in the BehaviourPlayer's serialized tree field, with no JSON asset assigned, should run that tree just like an asset-backed one, even when the enemy is created after the stage has already reached its game state. Right now such enemies probably sit idle, so trees authored only in the inspector cannot be relied on.

Every enemy that exists when a stage loads has already started its tree by the time a test gets control. That means the existing tests only cover enemies present from the start, and the trees those enemies load from a JSON asset. Two paths are untested: a tree that lives only in the serialized `tree` field, and a BehaviourPlayer added later, which has to notice that the stage is already in its game state rather than wait for a transition that has already happened. I still need to check how BehaviourPlayer decides when to start and what it does with no asset. It probably skips setup entirely, or it only reacts to the stage's state-change event.

The test enters Forest1 and then builds the enemy by hand. It gives the enemy an integer parameter "count" through `bt_paramArrays`. The tree has a single ActSetParameter that adds 1 to "count". I round-trip the tree through JsonUtility so that it looks like real serialized-field data and not a live object graph, because runtime state such as node links may not survive serialization. After three frames the test expects a count of 2, read through `paramsControler`. That pins down two things: the tree starts without an asset, and it keeps ticking each frame after a start-up frame, instead of running once or not at all.